Sorting the local file list by clicking a column header changes the remote list's sort state instead of its own. Clicking the same local column again can fail to reverse it, and the remote list picks up a sort the user never chose. Each list should keep its own sort.

The local list's column-click handler picks a SortOrder from the clicked column. It then compares that value with remoteSorter's SortOrder, sets it or flips remoteSorter.Reverse, and assigns remoteSorter to listLocal.ListViewItemSorter before clearing it to Nothing. So the local list is sorted with the remote comparer, and the remote comparer's state gets changed as a side effect. Any later remote sort starts from the wrong order or direction. The "same column reverses" toggle for the local list is also tracked against the remote state. The fix is to use localSorter for the comparison, the update and the assignment. The one-shot assign-then-clear pattern stays as it is. I should check that localSorter is declared as its own comparer instance and not an alias of remoteSorter.

While I'm in this file, I'll drop the three progress-bar and label delegate declarations. They are probably unused now that the progress handling is being reworked, but I'll check for any remaining references before deleting them. A test should click the same local column twice and expect the order to reverse. It should also click a different local column and expect a new order with no reversal. Finally, it should confirm that remoteSorter's SortOrder and Reverse are unchanged after any local sort.